The apprentice training code hard-codes the project type 603100 wherever it looks up exam types, which decide the score columns when importing and exporting apprentice results. The lookup should refer to the apprentice training module by name, so the value's meaning is clear and defined in one place.

Right now the import routine fetches exam types with CostType.Search using ProjType 603100, filters out deleted rows with del_sign 0, and orders them by OrderNum. That list decides which score columns get read from each Excel row. The same literal also appears in two other apprentice routines that build examTypes through the long positional Search overload. A bare number like that says nothing about which module it stands for, and if the code ever moves, each copy has to be found and edited separately. There is already a module enum, MoudleId, with a TrainApperntice member (the spelling is unclear but it is the existing name), so I cast that member to int instead of adding a new constant.

Before swapping, I need to confirm that TrainApperntice really equals 603100, because the exam-type query must return exactly the same rows as before. I change all three call sites together so none keeps the old literal. I leave the named-argument versus positional call styles and the OrderBy as they are. A test should check that the cast gives 603100 and that import and export still produce the same exam-type columns in the same order.